The Sales helper file carries using directives it no longer needs, among them Core.Data.Helpers, Core.Domain.BusinessEntities and Core.Enum. It also reaches ConfigurationFactory and AppType by bare names that rely on a static import. As namespaces across the solution are trimmed, those bare names are harder to trace and may resolve badly. The helpers should keep working exactly as now: the scanned-item-not-found pop-up and the help-info lookup should behave the same, and the references should read clearly.

The helper shows the scanned-item-not-found message with autoAcceptable set from ConfigurationFactory.ScannedItemNotFoundPopupHideUsingCtrlEnter. It finds help entries through AppType.HelpInfos(), filtered by key with FirstOrDefault, and null-propagates if HelpInfos yields null. Both bare names resolve through the static import of AppSettings.WebReporter. The file also imports Core.Data.Helpers, Core.Domain.BusinessEntities and Core.Enum. I believe nothing uses them any more, but I still need to compile to confirm that, because an extension method or type could be coming from one of those namespaces.

Other files in the same cleanup are dropping imports as well. Short names like AppType or ConfigurationFactory could become ambiguous, or stop resolving, once the set of imported namespaces changes. I will qualify both as AppSettings.WebReporter.X rather than add more usings. That makes the source obvious and keeps the static import harmless. I am leaving behaviour untouched: the same flag drives autoAcceptable, and the lookup keeps ordinal, case-sensitive matching, returns the first match and returns null on no match or a null sequence. A test should check that the pop-up's auto-acceptable state follows the setting. It should also check that GetHelpInfo-style lookups return the first matching entry and return null when nothing matches or HelpInfos returns null.